The bit rate page loads a camera's free-mode updates straight into its frame period control. The camera reports bytes per packet, not a period in thousandths, so one grab leaves the control holding a wrong value. The page should instead show the packet's share of what the current bit rate allows.

Right now the free-mode handler in BitRateForm sets upDown_FramePeriod straight from the framePeriod argument and then recomputes the labels. The value that arrives there is the camera's bytes per packet. The control means thousandths of the packet the bit rate allows, so after a grab it gets overwritten with a raw byte count. I'll convert the value in the handler. It becomes a fraction of FreeRunCamera.BitRateDivisors, indexed by the camera's current DataBitRate, times 1000. That is the same way FreeRunCamera derives it, so the two stay in step. I'm not changing what the camera passes, because other handlers may depend on the raw byte count, though I still need to check that.

For the test, I'll extend the bit rate page test so it grabs one frame after opening. The camera's 1152 bytes against S400's 4096 should leave 281 in the frame period control. I'll rename the test to say the page keeps the buffer count and frame period.